When ammo is added during gameplay, the pop-up hides the buttons for the other weapons but never turns on the button for the weapon that just received ammo. If that button was hidden before, for example after a pickup for a different weapon, the player is left with no button for the weapon they just got ammo for. Picking up ammo for a P90, MP5, frag grenade or flash grenade should always show that weapon's own button and hide the others. Other weapon types should keep their current behaviour.

AddBullets switches on weaponType. In the P90, MP5, FragGrenade and FlashGrenade cases it deactivates the other weapons' buttons (mp5Button, p90Button, fragGrenadeButton, flashGrenadeButton), but it never activates the matching button. The doc comment admits this: the weapon's own button "stays as left before." So after an MP5 pickup hides p90Button, a later P90 pickup keeps it hidden, and the pop-up can end up with no visible buttons at all. That is the bug.

The simplest fix is to call SetActive(true) on the weapon's own button at the start of each of the four cases, next to the existing deactivations. I considered hiding every button first and then showing the one needed. That would be more uniform, but it changes more lines, and the per-case layout already lists the siblings explicitly, so I'll stay with that pattern. Other weapon types fall outside these cases and still only activate the pop-up, so their behaviour doesn't change. I'll update the summary comment to describe the new behaviour.

A test, probably a play-mode test with the four buttons wired up, should pin down the order problem. Call AddBullets for MP5, then for P90, and check that only p90Button is active. Repeat for each pair, and include the case where the own button starts inactive. It's also worth confirming that other weapon types leave all four buttons in their previous state. Nothing else in the file seems to depend on these buttons staying hidden, but I should still check other places that toggle them.